The scene-building code repeats itself. Trigger boxes are set up by hand in many places: add a BoxCollider, set its size, and sometimes its centre and trigger flag. This happens for the boss, shields, trap areas, walls, character bodies, missiles and charge areas, even though a shared box helper already exists. The eight-column line is also built twice, once for the boss attack and once for enemy attacks, with values that have drifted apart. I want each of these built in one place, so a fix or a tweak lands everywhere and the two column attacks stay consistent.

Right now every object that needs a box collider gets two to four lines of the same setup. The boss, each ColumnPiece, the Shield, TrapArea, walls, the character body, the character's missile and the charge areas all call AddComponent<BoxCollider>, assign size, and mostly set isTrigger to true. TrapArea also sets center. PlayColumns already uses PlayBox(go, size, trigger) for its columns, so the helper is there and works. It just isn't used consistently. I'll route all of these through PlayBox. TrapArea needs the collider back to set center, so I'll chain .center off PlayBox's return value.

The character body is the one case that sets no trigger flag today, so it is a solid collider. Calling PlayBox with false keeps that. I need to pass false explicitly there and not default to true. Otherwise the body would stop blocking.

The bigger duplication is the column line. BossColumn and PlayColumns each create a prefab with a ColumnManager. Each sets Start_GapTime 0.05, End_BurrowDelay 0.5 and End_BurrowTime 4, then places eight children at -0.5·(i+1) along x at y -1, each with a trigger box and a ColumnMissile. The differences are real and I have to keep them. The boss uses Start_UpTime 10 with 0.8-tall columns and adds an ActiveFalseTime "Danger" marker. Enemies use Start_UpTime 8 with 1-tall columns and set iColumnDamage. So the shared builder should take the up time and the column height as parameters. It should return the ColumnManager, not the GameObject, so each caller can add its own extras and then return cm.gameObject. The Danger marker moves out of the shared part and into BossColumn only. That matches today, because PlayColumns never had one.

I could give the builder more parameters, such as damage or a flag for the marker. That would turn it into a switchboard, though. Returning the manager keeps it small and lets each attack say what is special about it. ColumnPiece also gains a height parameter, so the whole-attack rows pass 0.8 and keep their current size.

One visible side effect is the child names. PlayColumns named its children "column_" in lowercase, and the shared path uses ColumnPiece's "Column_". If anything looks those children up by name, for example through a Find or path-based lookup elsewhere, it probably needs checking. I don't expect it, since ColumnManager holds them in g_ColumnObject. Also, ColumnPiece creates the children inactive (Build.Obj with false), the same as the old enemy loop, so activation behaviour doesn't change.

For testing, I'd build both column prefabs and check the following. Each has eight ColumnMissile children in g_ColumnObject at the same local positions as before. Box heights are 0.8 for the boss and 1 for enemies, with isTrigger set. Start_UpTime is 10 for the boss and 8 for enemies. Only the boss prefab has the Danger ActiveFalseTime, and the enemy one carries the passed damage. For the collider cleanup, a check that trap areas keep their centre and size, and that the character body is still not a trigger, would catch the likely mistakes.